GetMeetingroomAttendeesCount and GetMeetingroomOnlineCount declare the soapHeader attribute but return real counts no matter what header the caller sends. They should answer 0 when the header does not pass the usual check, matching how other header-checked methods behave.

Both methods are marked with SoapHeader("soapHeader", Direction = In). They go straight to MeetinglogBLL.GetAttendeeCountByMeetingIdWithDuration or MeetingRoomBLL.GetMeetingRoomOnlineCount and never consult the header. So the attribute only binds the value, and a caller sending any credentials gets the real count. I plan to add the same early guard used elsewhere: if soapHeader.CheckSoapheader() is false, return 0 before touching the BLL. For int results, 0 is the obvious fallback, in line with GetIfMeetingInProgress, which gets the same guard returning false. I'd rather not throw a SoapException, because the other guarded methods return a neutral value. One drawback is that a rejected call looks the same as a room with no attendees. Whether CheckSoapheader copes with a missing header object probably still needs a look.

For the test, the existing valid-header calls should still return "1" and "2". A call to GetMeetingroomOnlineCount with a bad credential like "x" should return "0".